The ad setup routine in the Ads class is cluttered with throwaway locals. Each cached listener (network callback, banner display, interstitial display, rewarded display) is copied into a temporary such as callbackListener, listener, listener2 or listener3 just before being handed to the SDK. These names add nothing and make the setup harder to read and maintain. I want the routine tidied so each cached listener goes straight to its registration call. Behaviour must not change: the same delegates register in the same order, under the same conditions.

Right now the setup lazily fills each cached delegate field on first use. It assigns HandleNetworkCallback, BannerAdDisplayListener, HandleInterstitialAdResult and HandleRewardedAdResult only when the field is null. It then copies the field into a local of the matching SDK delegate type and passes that local to HeyzapAds.SetNetworkCallbackListener, HZBannerAd.SetDisplayListener, HZInterstitialAd.SetDisplayListener or HZIncentivizedAd.SetDisplayListener. The locals are never read again, so they are pure noise. The names listener2 and listener3 also hint at an unclear origin rather than any intent.

I will pass the fields directly. Keeping the lazy null check matters. It makes sure the same delegate instance is reused each time the routine runs, so registration stays stable. I am not inlining method groups into the Set calls, because that would build a new delegate on every call.

One ordering detail needs care. The network callback local is captured before the Telbetor check that calls TelbetorPromo.FetchTelbetorSquare when Var.telbetorSquareWaits equals Var.telbetorSquareWaitTime - 1, but it is used only after that check. Reading the field directly at the call site is the same value, unless FetchTelbetorSquare could reassign networkCallbackListener. That seems unlikely, but I should confirm it. The banner and interstitial registrations stay inside the adsEnabled branch, and the rewarded registration stays outside it.

A test, if one is practical with the SDK stubbed, should check that each Set call gets exactly the cached field instance and that running setup twice registers the same delegates.